The hall designer form is full of casts that do nothing: values cast to the type they already have, enum flag combinations wrapped in a cast to their own enum, a `byte` cast on a literal zero in font construction, and an `as` conversion on a property that probably already has the target type. They make the drawing, zoom and layout code harder to read and raise redundant-cast warnings. The same cleanup is happening in other admin forms. I want this form's code free of these redundant conversions. Behaviour, layout and the zoom results must stay exactly the same.

This form builds the hall picture in several places. It tiles wall and floor patterns into new bitmaps with a `TextureBrush`, draws each `ImageObj` onto the design surface, rebuilds the container background in `pnlHallDesign_Paint`, and computes a zoom factor for the preview panel. Much of that code wraps expressions in casts to the type they already have. Examples are `(Image)(pbox.Image)` and `(Image)(finalImage)` passed to `Graphics.FromImage`, `(Image)(obj.Image)` passed to `g.DrawImage`, `(Image)scaledImage` in `new Bitmap(...)`, and `(Panel)pnlHallDesign`. I plan to strip these. The `Image` arguments are already images, so the overload chosen does not change and nothing happens at runtime.

The zoom calculation is where I need to be careful. At present both operands are cast to `double`. Dropping the cast on `pnlSource.Height` and `pnlSource.Width` is only safe because the other operand keeps its cast, as in `(double)(hall_rect.Height + 10)` and `(double)hall_rect.Width`. Division still happens in floating point. If I removed both casts, the integer division would truncate to 0 for any panel smaller than the hall, and that would be a real regression. So I remove the cast from one operand only. The worked example in the comment stays true: a 704x513 panel and a 1000x600 hall give 704/1010 = 0.697. The clamp `if(zoom > 1) zoom = 1` is unchanged.

In `cbCurrentHall_SelectedIndexChanged` I want to drop `as DevExpress.XtraEditors.Controls.ImageComboBoxItem`. That only compiles if `SelectedItem` on the combo is declared as `ImageComboBoxItem` and not `object`. I still need to confirm that against the DevExpress version the project references. If it is typed that way, the `as` can never yield null on its own account, and the existing `currHall != null` check still covers the case where nothing is selected. If it turns out to be `object`, I leave the conversion alone.

The designer section has two mechanical kinds of cast. `System.Windows.Forms.AnchorStyles` combinations built with `|` already have type `AnchorStyles`, so the outer cast is noise. I keep the inner parentheses so the expressions still read like designer output. The font constructors pass `((byte)(0))` as the GDI charset. A plain `0` works because a constant int that fits in a byte converts implicitly. With five arguments only the overload ending in `byte` applies, so the choice of constructor does not change. One caveat: the forms designer may put these casts back the next time someone edits the form visually. That is harmless and not something I can prevent here.

The same kind of cleanup is being done in the voucher settings and service/subsidy forms, including enum casts on DevExpress alignment properties. I want this file to match them in style. I will not touch anything else here: no logic, no control positions, no sizes. The change should compile with fewer warnings and otherwise be invisible.

For verification, the main thing is a clean build with no new warnings or errors, especially around `SelectedItem`. The one place worth pinning down with a test is the zoom computation. I would check that a 704x513 panel with a 1000x600 hall still gives about 0.697, and that a panel larger than the hall still clamps to 1. That would catch any accidental slip into integer division. Beyond that, a quick visual check that pattern tiling, object drawing and anchoring look the same as before is enough.